The in-game scene that the menu-scene builder constructs is missing several HUD pieces that gameplay code expects to find. There are no score star progress bars, no display for remaining color-killer munition or joker uses, no floating combat text for score and damage, and no loading circle. Gameplay scripts that look for these objects probably find nothing, so scores, damage numbers and item counts never show up in the built scene. The built game UI should contain all of these elements, wired up the same way as the existing HUD pieces, so that the normal feedback during play works.

The builder method fills the game panel with progress bars, including the avatar bar with its "Delayed" sprite, and then adds the tutorial popup handler with its close button. Nothing creates the score stars, the munition and joker counters, the combat text handler or the loading circle. The components themselves exist: UIProgressBarScore, UIItemMunitionDisplay, UIJokerUsesLeftDisplay, UICombatTextHandler, UILoadingCircleHandler. Only the scene construction is missing, so I add them here before the tutorial popup and keep the same helpers (Add, Go, Label, Sprite, Set, EngineHost.CreatePrefab).

I create three score stars, indices 0 to 2, each a UISlider object with UIProgressBarScore added. Their private fields m_iID, m_spriteFilledOverlay, m_goFilledFX and m_trFXAnchor get set through Set, the reflection-style helper already used here, so the components stay unchanged. The munition and joker displays each need a label and a fade tweener, also set through Set. UICombatTextHandler exposes public prefab fields for score, enemy damage and avatar damage labels. All three need the same shape: a UICombatTextLabel, a "Text" label, and an Animation with a one-second clip named after the object. A small CombatTextLabel(name) helper avoids writing that out three times. I give each clip the object's name so the clips stay distinct. The loading circle handler goes on the root ui object rather than the game panel. Its LoadingCircle child starts inactive so the scene does not open with a spinner showing.

Risks: Set depends on field names as strings, so a typo only fails at runtime. I also need to check that EngineHost.CreatePrefab keeps prefab objects out of the live hierarchy. A test should build the scene and check for three UIProgressBarScore instances with IDs 0, 1 and 2 and non-null overlay, FX and anchor. It should also check that the munition and joker displays have a label and tween, that all three combat text prefabs have a UICombatTextLabel and an Animation, and that the loading circle exists but is inactive.